The field-mapping row editor leans on name, key and type-description helpers that aren't available, so it can't be used. It should check the field name against the others, reject keys outside 0 to 99 with a clear message, and show the row's type description.

Today the row's NameError falls back to GridValidation.ValidateFieldAlias when no Validator is supplied. KeyError calls GridValidation.ValidateHierarchicalKey with the row's field type. TypeDescription comes from FieldMappingTypeDescriptions.DescribeOrEmpty. The component needs these helpers to work. Rather than build a separate helper layer, I'll lean on what FieldMappingGrid already offers: its ValidateFieldName for the name check, and its FieldTypeOptions list for the description, looked up by key. The key check becomes a plain inline range test against 0 to 99 that no longer depends on field type.

The edge cases are a null ExistingFieldNames, which I pass as an empty collection, and a missing row. With no row the key reads as zero and passes. The type lookup finds no match and falls back to an empty string. A custom Validator still takes precedence. Tests should cover -1 and 100 being rejected with "The key must be a whole number between 0 and 99.", 0 and 99 being accepted, duplicate names being flagged, and an empty description when no row is bound.